The model dropdown lacks several displays we support, including the KH series (KH101T through KH400H), LD-310/380/580, LD230/342/384, 7SEG/8, P125_LCD, TD-820 and the VFD40B/VFD41R variants, plus the variable-count entry. Users cannot select them. Also, after switching into R&D mode, the COM menu keeps its old port items, so a port cannot be picked and ticked. Both should work.

The model names live in one long string array, and the combo box is filled from it, so the missing models just need appending after "M108". I keep the existing style, where longer names come before their shorter prefixes, such as KH102T_AB before KH102T and VFD40BD before VFD40B. That ordering probably matters if some lookup matches on prefix, so I will check how the array is searched before relying on it. The "數量可變" entry goes last. Elsewhere, the settings parser has to keep empty "Row" parts so that files with blank messages still load.

For the COM menu, the refresh handler probably compares the current port list with sComPort and skips rebuilding when they match. The port items differ between R&D and normal mode, but the physical ports do not, so toggling the mode never triggers a rebuild. Rather than add a separate flag, I clear sComPort in the R&D toggle so the next refresh treats the list as changed and rebuilds it. A test should turn R&D mode on, run TSMI_Refresh, click the item for the display's port under TSMI_COM, and assert that it is checked. Another test should round-trip a KH336I settings file.